When the login call cannot reach the service because the connection fails or times out, it returns 0, the same value as a successful login, with only an error text. Callers and the automatic reconnection therefore treat a dead server as logged in. A failed connection should count as a failed login. Separately, reconfiguring the server address leaves the old connection open, and that connection should be released.

The login method maps a FaultException and any unexpected exception to a COMException. For CommunicationException and TimeoutException, it sets p_data_out to 0 and p_txtError to the message, then returns 0. Because 0 is the success value, a caller that checks only the return code thinks it is logged in. InicializaServer replays the last login after rebuilding the channel and turns a result of 1 into a COMException carrying the error text. A connection failure during that replay returns 0, so it passes as a good login. I want both catches to return 1 and keep the message in p_txtError. That way a failed connection reaches InicializaServer as a login failure and becomes a COMException, with no new path for it. I'll update the summary to say so.

Set_Appserver overwrites com with a new channel and never closes the old one, so only the last channel is released by Dispose. I'll abort the previous channel when com is non-null. I'm choosing Abort over Close because the old channel may be faulted, and Close can throw or wait in that state. The test should log in, stop the server, and assert that ProgramLogin returns 1.